In the vendor service, GetVendors names its locals `vs` and `v`. These say nothing about what they hold and are easy to mix up. The service code, and the package and moderator services with it, should use names that describe their contents, so readers can follow them. Behaviour must not change.

GetVendors loads every Vendor whose IsActive equals the flag into `vs`. It then builds `v`, a list of VendorModel carrying only Code and LongTextName, and returns it. The logic is fine, but `vs` and `v` differ by one letter and tell a reader nothing. I'll rename them to `vendors` and `result`. `result` matches the name the package service already uses for the object it returns. The loop variable `vendor` already reads well and stays. I considered collapsing the loop into a Select projection, but that changes the shape of the code. This task is purely about names, so I'll keep the loop.

The same sweep covers other vague names. In the package service, `categoryModel` and `vendorModel` are really ids and codes. The `vendor` found in that loop is actually a VendorCategory. `packageVendor` holds a bool and should say it means invited. In the moderator service, `user` is a user number. Since these are local renames only, no query, filter or returned data changes. Existing tests should pass untouched. If a test exists, it need only confirm that GetVendors still returns Code and LongTextName for vendors matching isActive.